Rich-text scale attributes ("x" and "y") break on machines whose locale uses a comma as the decimal separator. A value such as "1.5" either throws or is read wrongly. Scale values in markup should parse the same way on every system locale.

When the attribute handler sees "x" or "y", it builds a new m_selfScale Vector2 from float.Parse(value) and keeps the other component unchanged. That overload of float.Parse uses the current thread culture. Markup is authored with a period as the decimal separator, so on a German or French system "1.5" either fails with a FormatException or is read with the period treated as a group separator, which gives a very different number. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using directive. I could switch to float.TryParse to tolerate bad input, but that would change error behaviour beyond the locale problem, so I keep Parse.

Other float.Parse calls elsewhere in the file probably have the same flaw and still need a look. A test should set CurrentCulture to something like de-DE, apply x="1.5" and y="0.25", and check that m_selfScale becomes (1.5, 0.25).